In the sounder parser's GetFrombyte, the local variable that holds the decoded firmware version string has the generic name "str". That hides what it carries and makes the version-decoding branches harder to read. It should have a descriptive name. Parsing and the resulting m_SounderVersion value must behave exactly as they do now.

GetFrombyte declares a string local set to null. Once data holds at least 16 bytes and the header check passes, both version branches handle the case where the low nibble of data[8] is zero the same way. Each builds "G" followed by the high nibble of data[9] plus one, then the low nibble of data[9], then the high nibble of data[8], joined by dots, and copies the result into m_SounderVersion. The local exists only to hold that text briefly. The name "str" says nothing about it, and other files in the project are getting the same kind of descriptive renames.

I'll rename it to "version" at the declaration and at every use in both branches. I won't touch the expressions, the nibble arithmetic or the assignment to m_SounderVersion. I'm keeping the local rather than assigning the field directly, so the change stays a pure rename. The else branches probably need a look to confirm they don't use the variable. The compiler will flag any use I miss. A test should check that the version-byte example in the comment still yields "G3.3.4" for m_SounderVersion.